The calculation test for the two-storey plan only calls the internal area and wall-quantity routines by reflection and checks module-level values. It never exercises what a user does: view the first floor, left-click the calculation-results button, and read the results window. So the test can pass while the results screen shows wrong or missing figures. I want the test to follow that user path on the same sample plan and confirm that the results window shows the expected first-floor figures: floor area, required capacity, wall capacity, elastic radius, eccentricity ratio and score.

Today `Plan(2)` fills the shared globals for a two-storey plan and returns a fresh `New maincad()`. `Santei` then invokes `YukaMensekiSantei` and `KabeRyoSantei` by reflection, and the test asserts on `SumYukaMenseki`, `HituyoTairyoku`, `SumKabeRyoXK/YK`, `GosinXK`, `JusinX` and `HensinRituYK`, plus a score worked out in the test itself. None of that touches the toolbar handlers or the `keisan_kekka` form, which is where a user actually sees the numbers. The formatting, the row placement and the button's own calculation sequence all go untested.

I'll rewrite the test as a UI walk-through and rename it to describe the outcome, namely that the results show numbers. The results form is reached through `My.Forms`, and it probably reads from the default `maincad` instance. A separately constructed `maincad` would be a different object, so `Plan` should return `My.Forms.maincad`. Showing the form and pumping `Application.DoEvents()` probably runs load logic that overwrites the globals. So I call `Plan(2)` again after `Show`, and set `Kaisu = 1` and `PTypeChk = 1` so the first floor is the active view. A few other module flags also need to be in the state a freshly loaded plan would have before the click. The button path probably reads wall strength from `KabeYoso`, not from the values `Kabe` records. I therefore set `KabeYoso(0, 6)` and `KabeYoso(0, 11)` to 2.0 in `Plan` so they match the 2.0 walls. I'll confirm which columns the calculation actually reads.

To trigger the toolbar items I don't want to simulate mouse input at the screen level. `ToolStripItem` exposes protected `OnClick` and `OnMouseUp`, so a small shared `Tool` helper calls `"On" & name` through `BindingFlags.NonPublic Or BindingFlags.Instance`. That needs `System.Reflection` imported, which the existing reflection in `Santei` probably already has. The click on `ToolStrip１階` uses `EventArgs.Empty`. The results button acts on `MouseUp`, so it gets a left-button `MouseEventArgs`. Any message box along the way would block the test, so `Dialogs.Answering()` is called first. That helper has to exist and answer dialogs automatically, so I need to check it.

The assertions move to the displayed text. `ListView3` row 2 should show "39.75" for the area, "0.50" for Rf1 and "25.84" for the required capacity. The last figure combines K1 0.70×0.72 rounded to 0.50 with the short-side 1.3 premium for 3640. `ListView8` row 2 should show the wall capacity "7.28" and the score "0.28". `ListView5` should show the elastic radius "4.549" at row 1 and the eccentricity "0.133" at row 4, both in column 2 and trimmed, since those cells may be padded. I'm dropping the second-floor figures and the intermediate centroid and rigidity-centre values. They still appear in the comment as the derivation, but the screen shows only first-floor results. Comparing strings also pins down the decimal formatting, which the numeric asserts could not.

There are some edge cases. The row and column indexes are tied to the form's layout, so I have to confirm them against how `keisan_kekka` fills its list views. `k.Visible` is checked first so that a silent failure of the button handler shows up clearly instead of as an index error. Because default form instances persist across tests, the test should close `keisan_kekka` at the end. `maincad` stays open as the shared default instance, so any other test using `Plan` now gets that same instance. I should check that those tests still work with it, probably by keeping `Santei` for them.

Finally, the test should show that one left click on the results button, with the first floor in view, produces the expected figures in the results window. A regression anywhere between the event handler and the display should then fail it.